The headset API still depends on separate DfuApi and UsbCfgApi namespaces for types such as EhsSetting and UsbCfgApiStatusType. These types should be reachable from within the HeadsetApi namespace itself, so the separate namespaces can go and the API no longer has to pull in extra assemblies.

Right now the file imports DfuApi and UsbCfgApi, and the EHS settings path builds its object with the fully qualified `new DfuApi.EhsSetting()`. It also uses UsbCfgApiStatusType.SUCCESS as the starting return value. Since EhsSetting and the UsbCfgApi status types are moving into the HeadsetApi namespace, both imports go. The qualified constructor call would then fail to resolve, so it becomes a plain `new EhsSetting()`, matching the declared type on the left side.

The other files also need a look. The moved classes have to declare `namespace HeadsetApi`, and any project or assembly references to the old DfuApi and UsbCfgApi libraries need removing or updating. I should also check that no second EhsSetting or UsbCfgApiStatusType now exists under HeadsetApi, since that would make the names ambiguous.

Behaviour should not change. A test should confirm that getEhsSettings still fills the settings list for a known phoneName and that the status values match what they were before.